The brokerage window (View > Brokerage) has no way to create a paper account, so accounts can only be added from code. Opening a position by hand from the Positions tab also has rough defaults: the entry date should default to today, and a position with no symbol type should be treated as a stock. I want accounts created from the window with a name and starting cash. A hand-opened position should be valued right away at the symbol's last close and be sellable with its profit realized. All of this should be covered by an end-to-end program test.

Right now the program test for the brokerage window builds its own trading profile inline. It writes two daily bars for XYZ into the data store under US/NYSE as XYZ_1_2_1.csv, both closing at 25. It creates the "Orders" profile, sets the main time frame to daily with compression 1, and adds the symbol through IOTSignalWatch.AddSymbol. The reports test repeats the same six lines for RPT. A new test needs the same setup a third time, so I'll pull it into a private helper, NewProfileTrading(sProfile, sSymbol), and have all three tests call it. The bar file name, the two days of bars and the close of 25 stay fixed, because every caller relies on that price.

The feature behind the new test is a New... button on the Accounts tab of frmBrokerManager. It opens a small plain Form with txtName and txtCash, and raises OnNewAccount with the trimmed name and the cash. The program side still has to handle that event and ask the broker client to add the account. I'll check where the core subscribes to the window's other events and wire it up there. The button joins the others that bAllowTrading enables, because making an account is a trading action.

The Open... dialog (frmNewPosition) is the other half. When the position it gets has no real entry date, the date picker should show today, not the current time and not a placeholder date. When the position has no symbol type, the dialog should pick stock. The old check compared EntryDate to the picker's MinDate and fell back to Now. A cleaned minimum date is probably not below MinDate, so it showed up as the default. Comparing against CDBUtils.CleanDate(Date.MinValue) and falling back to Today fixes both problems. Midnight matters because the test checks the picker's default against Today exactly.

For the test, I drive the real dialogs with WithDialog rather than calling AddAccount. The new-account dialog is a plain Form, so I match it by the type name "Form" and set the fields by name. I create two accounts, PaperA with 100000 and PaperB with 50000, check each one's CurrentCash, and check that PaperB appears in cboAccount. Then I switch to Positions, select PaperA, and click Open.... In the dialog I read the picker's default value before changing it to two days back, and return that value so I can assert it is Today. I leave the symbol type alone, which is the case where it should become stock.

A paper-trading test covers the refused empty name, the 0.5 margin, and the account being read back after the client reconnects. That test needs CWindow.Open to return the last visible form of a type, meaning the dialog over its window. So that helper changes in the same go.

The program test should pin these down: the default date is Today, the position's SymbolType is stock, and its EntryDate is two days ago. LastPrice should be 25 straight away. With 100 shares entered at 20, CurrentPL and the account's UnrealizedPL are both 500. Next, a daily, GTC market sell of 100 through PlaceOrder has to succeed, with sError as the failure message. The closed position in HistPositionCollection should show RealizedPL of 500, and PaperA's cash should end at 100500. I wait with WaitFor where the broker works asynchronously.